Several geometry helpers give wrong answers on ordinary input. The same-plane check rejects flat outlines that have a concave corner or three points in a line. The convexity test passes some concave shapes and fails convex ones with sharp turns, such as triangles. Building a double-sided polygon mesh writes triangle indices outside the vertex array. The bounding box collider fitted to skinned meshes is misplaced and missized whenever the object is moved or scaled. These helpers probably feed the measurement and display tools, so each should give the correct result for any valid input.

The plane check takes a reference normal and, from the fourth point on, compares it with the normal of each corner. It rejects a corner when `Mathf.Abs(1 - dot)` exceeds `error`. A concave corner in a flat polygon flips the cross product, so the dot is -1 and the value is 2, which fails. Three collinear points normalise to zero, giving 1, which also fails. Neither case means the points leave the plane. So I will drop the sign by taking `1 - Mathf.Abs(dot)` and skip corners whose normal is `Vector3.zero`. With `error` 0 only an exact match still passes, and three points still return true.

`IsConvex` uses `Vector3.Angle`, which has no sign. It cannot tell a left turn from a right one, so a concave notch with a turn of 90° or less passes. A triangle turns by more than 90° at one corner at least, so a convex triangle fails. Bending the threshold will not help. Convexity means every turn goes the same way. I will take the cross product of the two edges at each corner and keep the first non-zero one as the reference. Any later turn whose dot with that reference is negative means a concave corner. Collinear corners give a zero cross product and are neither the reference nor a failure. Leading collinear corners just push back the choice of reference.

The double-face branch walks from `vertives.Length - 1` down to 0 and adds `i - 1` and `i + 1`. At the ends that gives -1 and `Length`, both out of range, and the extra triangles per step do not match the front face at all. The back face only needs each front triangle again with the winding reversed. I will loop `i` from 0 to `Length - 2` and add `i`, `Length - i - 1`, `i + 1`. That assumes the front face uses `i`, `i + 1`, `Length - i - 1`, which I still need to confirm against the single-sided loop above.

For the skinned-mesh collider, renderer bounds are in world space, but `BoxCollider.size` and `center` are local to `go`. I will bring the centre in with `InverseTransformPoint` and the size with `InverseTransformVector`. I take the absolute value of each size component, since a negative scale or a rotation can flip the sign. This is exact for translation, scale and quarter-turn rotations. Other rotations only give an approximation and still need a look.

Tests should cover these cases. A flat L-shaped polygon and one with a collinear middle point should pass the plane check, and a lifted point should fail it. A triangle and a square should count as convex, and an arrow-head with a sharp inward notch should not. A double-sided mesh should produce no index below 0 or at `Length` or above, and its back triangles should mirror the front ones. A collider built under a translated, scaled parent should line up with the world bounds.